On Mono, scrolling down the contact table never loads the next contacts, so only the first page of cards ever shows. Scrolling down should append contacts there just as it does on Windows, and scrolling up should still append nothing.

The scroll handler appends contacts only when e.NewValue > e.OldValue and m_intContactEnd <= m_intTotalContact. Mono's scroll bar raises scroll events that carry no old position, so the comparison against e.OldValue can't reliably tell a move down from a move up. It can't just be dropped either, because an upward scroll at the top must not load more. I'll keep the table's position from the previous event in a field, m_intScrollValue, and compare e.NewValue against that. This works on both platforms because it doesn't depend on OldValue at all.

The field has to be updated after every event, whether or not a page was appended. Otherwise a later move would be measured against a stale position. An end-of-scroll event at the same position doesn't count as a move, since its new value isn't greater. The test should raise events the way Mono does, with no old position. A decrement at 0 must leave P0 to P7 shown. A mouse wheel, an increment to 5 and an EndScroll at 5 then have to keep the later search-and-scroll checks working.